The test fixture helper that seeds articles into tbl_articulos stores "FP" in the linea column. That column is probably numeric, so the value either fails to insert or can't be matched by the code under test. Seeded test articles should carry a valid numeric line value so that tests exercising articles by line can run.

The Articulo helper in PuntoVenta.Tests inserts a row into tbl_articulos through Fila. It passes "FP" for both clase and linea, and "FPU" for UNIDAD_POS. It then adds a matching price row in TBL_PRECIOS_SUCURSALES for compania "002" and sucursal "003". The text "FP" in linea is probably a copy of the clase value. If linea is a numeric code, the insert can fail on conversion, or any lookup of articles by line finds nothing. I'll pass the integer 91 instead, which is a valid line code. I'll keep clase as "FP" because that column looks like a text code.

I should still check the real column type and whether line 91 needs a row in a lines catalog, if there is a foreign key. Nothing else in the helper changes. A test should check that seeding an article succeeds and that it can be read back by line 91, together with its branch price.